When text is read aloud in the main window, the edit box does nothing. The word being spoken is not highlighted. When speech ends, the whole text is not selected again. The speaking state used by the Pause and Stop controls never changes. A voice change coming from the speech engine is not reflected in the voice list in the Options window. The handlers for all of this are written but never run. Speech feedback in the main window should work as the existing code describes.

The form has four routines that respond to the SAPI voice object. Voice_StartStream calls SetSpeakingState(True, m_bPaused). Voice_EndStream selects the whole text in txtEditwindow and calls SetSpeakingState(False, m_bPaused). Voice_VoiceChange walks frmOptions.VoiceCB.Items to match the new voice token. Voice_Word sets SelectionStart and SelectionLength from CharacterPosition and Length. None of them has a Handles clause, and nothing I know of wires them up with AddHandler. So in VB.NET they are plain private methods that the speech engine never reaches. The names follow the old Object_Event convention, which no longer binds anything by itself.

The fix is to add Handles Voice.EndStream, Voice.StartStream, Voice.VoiceChange and Voice.Word. RecoContext_Recognition has the same gap and gets Handles RecoContext.Recognition. For this to compile, Voice and RecoContext have to be declared WithEvents on frmMain; I still need to check those declarations. I prefer Handles over AddHandler in the form's load code because the rest of the project already wires events declaratively, and Handles keeps each handler's binding next to it. The handlers' signatures also have to match the interop event delegates exactly, especially StreamPosition As Object and VoiceObjectToken As SpObjectToken.

These events probably arrive on the UI thread through the COM message pump, but that needs confirming before I touch txtEditwindow directly. As the comment on Voice_Word notes, CharacterPosition points into the right word only when the spoken text is the edit box contents. For clipboard text spoken from F2, the highlight can land on the wrong words or go past the end of the text. A test should speak a short edit-box text and check that the selection tracks each word, that the whole text is selected at the end, and that the speaking state flips on start and end.